The media type enum's members are being renamed to lowercase names (video, audio, image, lottie, subtitle, with the timeline type becoming sequence), probably so they match how media types are written elsewhere. The tool executor's import validation and visual search code still refers to the old names. It needs to use the new names so the project builds again, and its behaviour must not change. Each type still needs its own validation rules, duration handling and size handling, and visual search still covers only video and audio assets.

In ValidateAndProbeImportedMediaMetadata, entry.Type is compared against the old PascalCase ClipType members. Lottie entries go to ValidateAndApplyLottieMetadata and return early. Subtitle entries take their duration from SubtitleFile rather than ffmpeg. Video must have a video stream and a positive duration, and audio must have an audio stream and a positive duration. Image needs positive width and height. After that, image and lottie get a duration of 0, audio gets null width and height, and only video keeps the probed fps. Separately, the visual search path builds its candidate list from manifest entries whose type is Video or Audio. Once ClipType's members are renamed, every one of these references stops compiling.

I could leave the old names as aliases on the enum, but that gives each value two names. It also makes pattern matching and any name-based lookup or serialization unclear about which spelling wins. So I will rename every reference one to one. Video becomes video, Audio becomes audio, Image becomes image, Lottie becomes lottie and Subtitle becomes subtitle. The branch order, the conditions, the exception messages and the assignments all stay as they are, so each type keeps exactly the behaviour it has now. The comparisons must stay paired with the same checks. If I swapped audio and video in the stream checks by mistake, it would compile and still be wrong, so I will check each site against its error message.

The same rename reaches the other partial ToolExecutor files. That covers upscale's output extension and re-probe check, the placeholder entries for generated video, image and audio, MIME selection, the linked audio clip lookup, and export media ranges, where Timeline becomes sequence. Export job cancellation also moves from Queued and Exporting to Waiting and Rendering. Any remaining use of the old names elsewhere in the project will show up at build time. The places that need a closer look are those that turn a ClipType into a string, or a string into a ClipType, by member name. If the manifest or tool output relies on the enum's own names, the text it produces may change. I need to confirm that the JSON converter and any ToString-based output give the intended spelling.

For tests, import validation should still reject a video without a video stream and audio with zero duration. An image without dimensions should still fail, and importing one should still give a duration of 0. Audio should still end up with null source dimensions, and fps should be set only for video. A subtitle import should still take its duration from its last cue. Visual search should still skip image, lottie and subtitle assets. A manifest round-trip test should confirm that stored type values read back to the same types.